The headless scene builder cannot yet exercise two behaviours. First, the top bar has no lost-connection popup, so nobody can check that a "Met_Text_Connection_Lost" message appears while the server is down and goes away once it is back. Second, there is no way to start the load-test connector on its own, as a scene that connects, logs in and sends requests. Running the program with a single argument should launch that connector-only scene.

Today Main always builds the full game hierarchy under "Root". That covers the settings, admin, message and daily-message screens, but the top bar is only given its controller components. TopBarView's _lostConnectionPopup is never assigned, so the view has nothing to show when the connection drops. I will add a child named "_lostConnectionPopup" under TopBar. It holds a UILabel whose text is "Met_Text_Connection_Lost". It starts inactive, which matches the real prefab, where the popup stays hidden until it is needed. I will wire it into the view through the existing Set helper rather than a public field, because the field is probably private. A test should not see the label during normal play. It should see it at "Root/TopBar/_lostConnectionPopup/Label" after the server stops, and the popup should drop out of the printed screen once the server restarts.

For the connector I will add a branch at the very top of Main: exactly one argument means build only a "ConnectorScript" GameObject with ConnectorScript attached, load it via Player.LoadScene, run it, and return, skipping the normal root entirely. I check args.Length == 1 and never look at the value, so any single word works. Whether the normal game session is started with zero arguments or with more than one still needs a look, so that it does not fall into this branch. The connector test should see the "Connected to" log line and at least one "ActionCompleted", and no "LOGIN ERROR".